The feedback-suppression form crashes when a channel has an on/off feedback entry but no matching level entry. The dictionary lookup for the level fails, both when refreshing every channel and when a single input channel is shown. Such channels should be skipped rather than crash. The two suppression buttons should also reappear when the user moves to a channel that supports them.

Right now the loop over mess.FeedBackList passes mess.FeedBackLevelList[ctl.Key] to homePage.ResetAFC for every key without checking it. The single-channel path does the same after its if block, which only hides btn1 and btn2. The existing comment assumes a level entry always exists whenever an on/off entry does. That assumption is wrong, so a key missing from FeedBackLevelList throws. In the loop, the simplest fix is to continue when FeedBackLevelList lacks the key. Those channels then just don't get a home-page refresh, which seems better than aborting the whole loop.

For the single channel, the if that hides the buttons probably already covers the case where the channel can't be adjusted; I still need to confirm its condition really includes a missing level key. I'll add an else branch that makes the buttons Visible and moves the ResetAFC call into it. Nothing else sets them back to Visible on this path, so without that they stay hidden after visiting one unsupported channel. myGrid.Channel must still be set in both branches. A test should cover three cases: a FeedBackList key that is absent from FeedBackLevelList, switching from an unsupported channel to a supported one and checking the buttons show, and a supported channel still calling ResetAFC with its level.